Some map slices have no decoration prefab assigned, yet the slice still requests and releases a decoration asset. Its readiness check also waits for a decoration instance that can never appear. Slices with no decoration should load, unload and report ready correctly, so the world map doesn't stall waiting on them.

Right now a visible slice counts as ready only when `decoInstance` is non-null. `Load` always calls `Provide<GameObject>` with `decoPrefab`, and the unload path always calls `Release<GameObject>` with it, guarded only by `assetLoader != null`. When a slice is authored without a decoration, `decoPrefab` is empty. The loader then gets asked for an empty key, and `OnDecoLoaded` presumably never produces an instance. That leaves the slice not ready forever while it is visible.

The fix is to treat an empty or null `decoPrefab` as "no decoration". Readiness passes when the instance exists or the prefab key is empty, and both the provide and release calls are skipped for an empty key. I keep the same `string.IsNullOrEmpty` check in load and release so they stay symmetric and never release something that was never provided. Whether the loader itself copes with empty keys still needs a look, but guarding here keeps that out of the slice's hands.

Tests should check three things. A visible slice with an empty `decoPrefab` reports ready. Load and unload on such a slice never call the loader for a `GameObject`. A slice with a prefab still waits for its instance.